When the table editor form runs under Mono, the toolstrip text boxes for table name, column name, their Japanese names, and column type/size collapse to zero width. They cannot be seen or used. They should appear at usable widths, as they do on .NET.

In the form's setup code the toolstrip text boxes only get ImeMode disabled on the ASCII name and type/size fields. Their widths come from the designer. Under Mono a ToolStripTextBox is laid out at its preferred width, which appears to be 0, so the designer width is ignored and the boxes collapse. The simplest fix, and one that leaves .NET unaffected, is to give each hosted TextBox a MinimumSize whose width matches the intended designer width: 150 for tsTxtTableNameJP and tstxtColNameJP, 100 for tstxtTableName and tstxtColName, and 70 for tstxtColTypeSize. Height stays 0 so it is not constrained.

I'd rather not override preferred size or subclass the control, because setting MinimumSize fits into the existing With blocks. I still need to check that these numbers match the designer file, and whether other forms with ToolStripTextBoxes have the same problem. A test should run the form under Mono and confirm each box shows at least its minimum width.